The challenge asteroid script is hard to read and maintain. Numbers are written as casts like `(float)0.3` instead of float literals. Awake and afterLoad set a single vector component through chains of throwaway temporaries with names like `a`, `l`, `t` and `x`. Comparisons are wrapped in double casts and negations, and the explosion check uses an explicit bool cast. I want the script rewritten in ordinary, idiomatic C# so it is easy to follow and safe to edit. Gameplay, timing, achievements and object naming must behave exactly as they do now.

In its current form the script does simple things in roundabout ways. Awake reads the transform position into `l`, assigns `l.y = t = a` with `a` set to zero, and writes it back through another temporary `x`. afterLoad does the same to set the image's Y euler angle to `rot`. These numeric constants are written as casts: the collider sizes, the spawn grace period, the flash intervals, the path speed factor, the rotation factor, the achievement value and the explosion scale. doUpdate tests `!((double)myPercentage >= (double)1)`, and the explosion branch tests `(bool)myExplosion`. None of this carries meaning, and all of it hides what the code does.

The fix is to make each statement say what it does. Awake copies the position, sets `y` to `0f` and assigns it back. afterLoad copies `eulerAngles`, sets `y` to `rot` and assigns it back. The casts become float literals such as `0.3f`, `0.006f`, `4f`, `100f` and `1.2f`. The local `a` in the collision handler becomes `explosion`. `myExplosion` is tested directly, because Unity objects already convert to bool implicitly, so that check stays identical. I keep the copy-modify-assign pattern and do not write to `position.y` directly, since that does not compile on a struct returned by a property. I also keep the explicit `(Transform)` cast on Instantiate so the return type stays the same.

Most changes are exactly equivalent. A double constant cast to float rounds to the same float as the literal for these values. The Mathf.Clamp and Random.Range arguments were already floats once cast. Two spots need care. The first is the path check. `!(p >= 1)` and `p < 1` differ only when `myPercentage` is NaN. In that case the current code takes the movement branch and the new form takes the destroy branch. Progress only ever grows by a finite product of deltaTime, speed and a constant, so NaN should not occur. I still want to state this difference rather than claim the two are identical in every case. The same rewrite in the Challenge spawner has the same caveat.

The second spot is the name string. The current code casts `Time.frameCount - LevelManager.instance.frameCountOffset` to int and calls ToString. Dropping the cast is harmless only if `frameCountOffset` is an integer. If it is a float, the concatenation could format differently, for example with decimals. I need to check its declared type before removing the cast. Other code may look asteroids up by these `AC_` names, so the exact format matters.

Related scripts get the same treatment so the project reads consistently. Challenge gets `+=` and float literals, and it drops the redundant `(object)` on SendMessage. Asteroid loses its unused explosion local and its pre-declared null variables. Laser's `temp` and `rocketFlicker` get names that say what they track. Explosion uses a field initializer instead of a constructor, with the default delay still 0.2. Launcher passes the message string directly instead of through `string.Format`. Kongregate assigns `GameManager.playername` directly instead of through reflection, which assumes `playername` is a public static member that can be assigned. That is worth confirming.

A test should pin behavior, not form. After Awake, the asteroid's Y position should be zero and its name should start with `AC_` followed by the same integer as before. afterLoad should set the image's Y rotation to `rot` and leave X and Z unchanged. Path progress should advance by `deltaTime * speed * 0.006`, and the asteroid should be destroyed once progress reaches 1. The flash coroutine should toggle the glow four times at 0.15-second steps. Each achievement band should still fire on the same thresholds, and the explosion should still spawn at 1.2 times the asteroid's scale only when a prefab is set and `planetHit` is false.